The On hook class for CopyParentSprite exposes a Start event that names a hook_Start delegate, but the class does not declare the delegate types a handler needs. Modders cannot write or type a Start hook against it. Sibling hook classes have the same gap. Declare the matching delegates so these hooks become usable.

Right now the On.CopyParentSprite class has a Start event. Its accessors pass hook_Start to HookEndpointManager.Add and Remove, resolving the non-public, parameterless instance method Start by reflection. The class, though, declares neither hook_Start nor the orig_Start it should wrap. So the event's type has nothing behind it, and a subscriber has no orig delegate to call through. I will declare the pair inside the class. orig_Start takes the CopyParentSprite instance. hook_Start takes orig_Start plus that instance. Both return void, which matches a parameterless void Start. I will add orig_ctor and hook_ctor in the same shape, so a constructor hook can be wired up the same way. Whether a ctor event already uses them still needs a look.

I will mark every delegate EditorBrowsable(Never) so they stay out of IntelliSense, as helper types rather than API people browse. The same gap probably exists in many other per-type hook classes, such as RandomFrame, DeprecatedPrefab and ZeroAlphaOnStart. Each needs the same four delegates typed to its own class. A test should compile a handler on On.CopyParentSprite.Start that calls orig(self), and check that adding and removing it resolves the Start method.